The finishing search in GetAllElevFinishingsAsync still filters on the old ColorName and ColorCode properties. The entities across the plugin now use a common Name-based shape, so the search needs to match on the finishing's name, keep the exact-match behaviour, and compile against the renamed model.

Today GetAllElevFinishingsAsync uses elev_finishing.ColorName and ColorCode. When searchText is non-empty it returns finishings whose colour name or colour code equals the text exactly. When the text is null or empty it returns every finishing, unordered. The sibling services are being moved to a common Name property: manufacturers, build types, devices and stop reasons. The finishing entity is probably getting the same rename. If so, the old colour fields no longer exist, and this query would stop building or would filter on stale columns.

I'll match on Name with exact equality only. I won't switch to Contains the way the other services do, because that would quietly change what callers get back. The colour-code alternative goes away, since there is no matching property left to compare. The empty-text branch stays as it is, and I'll update the comment to match. A test should pin three things: an exact name match returns the row, a partial name does not, and empty text returns everything.